The analysis report exporter no longer compiles against the rest of the project. Unit conversion helpers now live as members of the DrainageSiteUnitMap type rather than in a namespace of that name, and the localized strings sit in a Resources class inside a Resources namespace. This file still refers to both the old way, so the build fails. The exporter should build again without any change in behaviour: the folder dialog keeps its localized title, and failures still log the same localized messages and return the same report-failed error.

This exporter opens a FolderBrowserDialog titled with a localized string. It then deserializes an ExportReportData payload. If the payload or its resultExportData is null, it logs a "failed to deserialize" message and returns ERR_APS_ANALYSIS_REPORT_FAILED. If there are no rainfall events, it logs the export failure message and returns the same code instead of leaving an empty folder. Any other exception except cancellation is logged with the exception message appended, and the same error is returned. All of these strings are read through a bare `Resources.` prefix, and the unit helpers come in through a plain `using` of DrainageSiteUnitMap.

Both references have gone stale. DrainageSiteUnitMap is now a static class, so a normal `using` directive on it is no longer valid. It has to be a `using static`, which brings its members, such as the conversion extensions and the unit map types, into scope the way the other exporters now do it. Since `Resources` is now a namespace that contains a class also called Resources, a bare `Resources.DRAINAGE_ANALYSIS_SELECT_FOLDER_DIALOG_TITLE` probably resolves to the namespace and fails. Other files here write `Resources.Resources.X`, and the new SwcExporter does the same. I'll qualify the four uses in this file that way so it matches its neighbours.

An alias for the resources class was another option, but it would make this file the odd one out. Renaming the class is out of scope, so I'll leave it alone. These are only name-resolution fixes. The dialog setup, the null and zero-count checks, the exception filter and the IPC codes stay exactly as they are. The order is kept too: the checks still happen before any folder is created.

Any other file that uses the old DrainageSiteUnitMap namespace or a bare Resources class needs the same treatment, and I should search the project for that. A successful build is the main check. A test should confirm that a payload with a null resultExportData, and one with zero rainfall events, each still return ERR_APS_ANALYSIS_REPORT_FAILED and create no folder.